After logging out or changing company, the request reminder window stops working properly. The cached reminder still belongs to the old main window, so a new session shows a stale or orphaned reminder. Each main window should get its own reminder window.

Today NotificationForm.Show() keeps one static instance and only makes a new one when it is null or disposed. It then shows it with Cache.AppInstance as owner if it is not visible. When the main window closes on logout or company change and a new one takes its place, the old reminder can survive. It keeps its Owner pointing at the dead main window. The next Show() reuses it, and because it is probably already visible, it never gets re-shown under the new owner. So the reminder is tied to the wrong window. I could hook the main window's closing event to clear the instance, but comparing instance.Owner against Cache.AppInstance is local to this class and catches every way the owner can change.

When they differ, I dispose the old form before making a new one, so it does not linger as a leftover window. The class summary should say "main window" rather than "session". The login form's dialogs also move from MainForm.SingleInstance to this as owner, probably for the same reason: the single main instance may not be alive at login. A test should check that after Cache.AppInstance changes, Show() gives a fresh form owned by the new main window and the old one is disposed. It should also check that repeat calls with the same owner reuse the form.